The mesh viewer misbehaves in several ways. If the control is initialised more than once, every mouse event and idle tick is handled twice or more. The idle handler also stays attached to the application after the control is disposed. The redo action undoes instead of redoing. Re-centring the camera on a picked point can corrupt the view: this happens when the point lies exactly on the current line of sight, or when rounding pushes the direction dot product just outside [-1, 1]. I want each handler attached once, detached on dispose, redo that really redoes, and re-centring that never produces a broken camera.

Today Init keeps a single provider, but every call runs AddHandlers, and AddHandlers only adds subscriptions. It hooks MouseEvt to MouseMove, MouseUp and MouseDown on m_dxCtrl, and IdleHandler to Application.Idle. The comment above Init even says the handlers are added again each time. So a second Init doubles every mouse event and idle callback. Application.Idle is a static event, and Dispose never removes the handler. The application therefore keeps a reference to a disposed control and goes on calling IdleHandler after the control is gone. Separately, the loop that walks the movable MMIs, which is probably the redo path, calls DoUndo on each one. That is a plain copy mistake and should be DoRedo.

To make AddHandlers idempotent, I remove each delegate before adding it. Unsubscribing a delegate that is not subscribed does nothing, and delegate equality compares target and method. So a freshly built MouseEventHandler or EventHandler matches the earlier one. The other option is a boolean "handlers attached" flag. I prefer the paired -=/+= because it cannot drift out of step with the real subscription state. In Dispose I unsubscribe Application.Idle first, before SyncDown and before the scene control is torn down. That stops an idle tick from reaching half-disposed state. The mouse events belong to m_dxCtrl, which is disposed along with the form, so the static event is the one that matters. The comment on Init needs rewording so it no longer describes the duplicate subscriptions.

In the camera re-centring code, Math.Acos takes the dot product of two normalised directions. Float rounding can push that value a hair past 1 or -1, and Acos then returns NaN. The NaN flows into RotationAxis and poisons UpVector. I clamp the dot product to [-1, 1] first. The second failure is the one the existing comment already warns about: when the picked point is on the line of sight, vAxis is zero and Vector3.Normalize cannot give a usable axis. In that case no rotation is needed, so I guard the whole rotation block with vAxis.LengthSq() > 0. If it fails, the current up vector stays unchanged. PointToLookAt is still set to p either way.

There is one edge case the guard does not fully handle. Exactly opposite directions also give a zero cross product, and then the up vector is kept even though the view flips. That is no worse than before and avoids NaN. The sign test against d0 still runs only when there is a real axis.

Tests should check that calling Init twice delivers a single MouseEvt per mouse event and a single IdleHandler call per idle tick. They should check that after Dispose, Application.Idle no longer reaches the handler. Redo should restore the state that undo reverted. Re-centring on a point straight ahead should leave UpVector finite and unchanged. A dot product slightly above 1 should no longer yield NaN.